On Android, a deep link's intent extras stay attached to the intent after we handle them, so the same deep link action can fire again later. Also, channel and campaign are empty when the metadata uses plain "channel"/"campaign" keys rather than the "~"-prefixed ones. Both should work.

Right now the Android path reads values from the intent's extras bundle, including "channel" and "campaign", into bundleDictionnary. It then calls ExecuteActionFromMetadata. Nothing clears those extras. So if the same intent is inspected again, for example on a later resume, the old deep link is probably processed a second time. I'll replace the extras with a fresh empty android.os.Bundle via replaceExtras just before executing the action. That way the data has already been copied out and the intent no longer carries it.

In the metadata parsing, channel and campaign are only read from "~channel" and "~campaign". The bundle path stores them without the tilde, so they never get through. I'll keep the tilde keys as the first choice and fall back to the plain keys only when the tilde lookup fails. That leaves existing behaviour unchanged for sources that send the tilde form.

Tests should check three things:
- a bundle with plain channel/campaign fills deeplinksArgs;
- tilde keys win when both forms are present;
- a second check of the same intent does not run the action again.